Adding a number to a derivative order that is a plain numeric literal currently changes the caller's own order. For example, when a variable's order is 2, computing 2 plus 1 rewrites that variable's stored order to 3. The sum should come back as a separate value, with the original order left untouched, so later uses of the variable still see its real order.

Right now sumDegree checks whether the order is exactly a single number token, parses it with Std.parseInt, adds n, and writes the result into deg[1].token. Both the array and the TransformedToken in it belong to the caller, so the variable's order is corrupted as a side effect. The doc comment even states that the caller's array is mutated. The symbolic branch already builds a fresh mrow of deg + n, so only the numeric case is wrong.

To fix it, I take a shallow copy of deg first, using concat with an empty Array. I do not assign a new token string on the copied array's element, because that element is still the shared TransformedToken object. Instead I replace slot 1 with a new TransformedToken that carries the new number and the old start and end, so source positions are preserved. The fallback path when parsing fails is unchanged. I also update the comment to match. A test should call sumDegree on an order of 2 and check two things: the returned order reads 3, and the original array and its token still read 2.